The menu test class prefixes its test method names with level tags such as L3_, L4_ and so on up to L8_. These tags carry no meaning for anyone reading the test runner output today. They also make the names harder to scan. They drift out of date whenever the tests are regrouped. The prefixes should be dropped so each test is named only by the behaviour it describes, which keeps the test list readable and filterable by description. This is a pure naming cleanup: no test logic, data rows or assertions should change.

In the menu test class, several [Fact] and [Theory] methods start with a level tag. There are L3_ on the start-page intro and start-button tests and L4_ on the corner-button test. L5_ is on the cutscene test and L6_ on the select-scene intro, food-tap and home tests. L7_ is on the rate-count tests and L8_ on the rate-window button tests. The rest of each name already spells out the behaviour in full. The prefix only adds a grouping number that means nothing unless you know some outside scheme.

The need is readability and stability of names. xUnit shows method names directly in runner output and filters. A name like L6_HomeLoadsTheStartSceneInTheHomeModuleAskingForAnAd reads worse than HomeLoadsTheStartSceneInTheHomeModuleAskingForAnAd. The number also has to be kept in sync by hand whenever a test's scope changes. I could have kept the grouping some other way, such as a Trait attribute or separate nested classes. But nothing in these tests seems to rely on the grouping, so simply removing the prefix is the smallest change that meets the goal.

The edit is mechanical. In each method name I strip the leading "L" plus digit plus underscore and leave the remainder exactly as it is. The theory TappingAFoodPlaysItsNameAndLoadsMakeFoodsInItsModuleAndASecondTapIsIgnored keeps its InlineData rows (id, clip name, food key) and its parameter list untouched. Bodies stay the same, including StartScene, SelectScene, Simulation.Step and Run, Prefab, Wire, Inactive, CanvasWithMask, and the MyUtil.rateUsCount setup.

There are a few edge cases to check. Removing a prefix could in principle make two names collide. Each of these names was unique after its prefix, so no overloads clash. I also need to make sure nothing refers to these tests by full name. A CI filter, a run script, a traits file or documentation might list L6_… style names. Those probably live in other files, and they need a look and a matching update, or the filters will silently select nothing. Other test classes in the project may use the same L-number convention. The same cleanup should likely apply there for consistency, and I should check whether those files change alongside this one.

There is nothing behavioural to verify beyond the suite still compiling and every renamed test still being discovered and passing. The test count should be the same before and after, and the theory should still expand into its rows. Any runner filter that previously matched by prefix should be replaced with one that matches by class or by descriptive name.

I am not adding new tests, since no production code changes. The existing assertions already pin down the intro timing, the cutscene skip sequence, the single-fire guards on button presses, and the rate-window flow. Renaming them keeps that coverage intact.